The view enumeration on McParametricObject.ViewType now uses orientation names such as Front, Top, Section, Left, Right and Back, and this class still uses old members like vtXY. It also passes EditFlags.ToolInitial to the first edit. It needs to build against the current API. Hatching must still appear only on a 2D, non-schematic front view.

The hatch-visibility getter currently requires m_viewSide to equal ViewType.vtXY, together with !Is3d, a non-schematic m_presentType and a set m_isShowHatch. Elsewhere the property browser already offers hatching only on ViewType.Front, and the catalog code maps its XY rendering to Front. So the old XY plan view corresponds to Front, and I compare against Front here. That keeps the getter consistent with where the hatch option is browsable. The other conditions and the setter stay untouched. A comment still calls this the plan (XY) view, so it probably needs rewording.

The initial edit passes EditFlags.ToolInitial to OnEdit. I switch it to EditFlags.None. m__bInInitialEdit is still set around the call, so OnEdit can probably still tell it is the first edit from that field. I need to check that OnEdit does not branch on ToolInitial. Tests should cover two things. First, the hatch getter returns true only for a 2D Front, non-schematic view with the flag set. Second, the first edit still runs with the entity hidden, and a cancel still turns into DlgCancel.